The shared test harness that starts TBDSetup in a scratch copy of the UI and answers its message boxes also knows how index.xml entries look. Only the make-changes tests need that. Move that knowledge out so the harness stays small as start, menu and make-changes tests grow.

Today `Shell` does two jobs. It runs the setup form in a copied folder and answers its MsgBox dialogs. It also has two shared helpers, `Live` and `Off`, which build an index entry as MakeChanges_Click writes it: `<Window filename="..."/>` when live and `<!--Window filename="..."/-->` when commented out. `MakeChangesTests` imports `Shell` only to pass those helpers as a `Func` into `AssertEntries`. No other test needs the entry format, so I move both spellings into `AssertEntries` and choose between them with a boolean. A `ParamArray` of windows lets each call name a window group directly. The index format then sits next to the assertions that depend on it, and `Shell` loses the `Imports` of its own members from the tests.

Dropping `Imports System.IO` from `Shell` needs care. `Write` still calls `File.WriteAllText` and `Path.Combine` unqualified, so I have to check that those names still resolve, probably through a project-level import, before the build can be trusted. The make-changes test should pin two things. Cancel leaves index.xml, the parts sheet and the config unchanged. OK makes the chosen hotbar's suffixed entries live and comments out the plain ones.